When a stage info panel is opened from the expedition/mission flow, for example through Retry on a result screen, pressing Start without enough tickets or picking a boost without enough crystals should offer the ticket or crystal shop. In that flow no AnimateUI is around, so the shortage message cannot open. Both shortage popups should appear there too, with nothing spent and nothing started.

ShowLackOfCash and the ticket check in the Start path both call HttpErrorManager.OpenWebMessage with AnimateUI.GetInstance().transform as the parent. That assumes the lobby's AnimateUI exists. When the stage info is shown from the mission side, such as Retry over the expedition result, AnimateUI.GetInstance() is probably null. The property access then throws before the popup is built, so the player gets no shortage prompt at all. Since the throw comes before any spending or scene load, the real loss is the missing popup.

I keep AnimateUI as the parent whenever it exists, so lobby behaviour stays the same, and I fall back to MissionRootMgr.GetInstance().transform when it does not. I use the same inline null check at both call sites rather than changing OpenWebMessage, because other callers may rely on its current signature. This assumes MissionRootMgr exists whenever AnimateUI does not, which is worth checking for other entry points. The test should set tickets to 0 and cash to 29, one short of the heal boost's 30. It should then check that Start raises the ticket-shortage popup and Boost3 raises the crystal-shortage popup, and that after cancelling, the boost stays off, the expedition level is still loaded, and tickets and cash are unchanged.